The DHL ParcelShop panel's view model no longer builds against the shared model. The utilities namespace has moved, and the enums it uses (setting kinds, application functions, export methods, label formats, label download status and application status) now use the new member names. The other carrier panels, such as GEIS, DSV and InPost ShipX, are being moved over the same way. This panel should build again and keep working as it does now: loading accounts, permission checks, printing labels one at a time and in batches, adding manual shipments, and setting the status when a manifest is closed.

This view model reads the ParcelShop accounts for the current profile through PobierzUstawienieAktualnegoProfilu. It does this in the constructor and again after the accounts dialog reports a save. It gates its commands with KontrolaUprawnieniaUzytkownika.Kontroluj. It fetches labels through _usluga.PobierzEtykiete, checks the returned status and hands the bytes to Drukowanie. It builds manual shipments tagged with a manual export method, and it stamps a closing status on shipments once a manifest downloads. Every one of these steps names a member of a shared enum or type, and those members have been renamed. Drukowanie has also moved from UtilsSTD to ModelSTD.UTILS. The file therefore no longer compiles, and the fix is to follow the shared model.

The mapping is mostly one-to-one. The setting kind becomes DhlParcelShopKonta in both places it is read. The three permission functions for print settings, account settings and deleting a shipment become DhlParcelShopUstawieniaWydruku, DhlParcelShopUstawieniaKonta and DhlParcelShopDUsuwanieListu. The manual-shipment function becomes DhlParcelShopDDodawanieRecznego. The "D" inside some of these names is unclear, but those are the members the enum now has, so I use them as they are. The manual export method becomes MetodaEksportuEnum.DhlParcelShop. It has to change both in the new record and in the call to DhlParcelShopService.ZapiszList, because the two must stay in step. The successful-download status becomes StatusPobraniaEtykiety.Pobrano, and it is checked in the single print, the batch print and the manifest path.

Two renames are less obvious. The closing status passed to SetStatusZamkniecia becomes StatusAplikacji.PP_PMA. The GEIS panel is moving to the same member, so closed shipments end up with the same status text across carriers. The .ToString() call stays, so the history stores whatever that member's name produces. The other one is the label format. The requested format becomes FormatEtykietyDhlParcelShop.BLP, and the printing call becomes Drukowanie.WydrukujEtykietePdf, with the same arguments in the same order. I still need to confirm that BLP is the member that actually gives the bytes WydrukujEtykietePdf expects. If BLP means a different content type, labels would print wrong without any error. Nothing in this file lets me verify that.

I also need the new using for DorvaTor.ModelSTD.PRZEWOZNIK.DHL. The old DorvaTor.Model.PRZEWOZNIK.DHL import stays, so some DHL types, probably NadawcaDhl24 or the label enums, now live in the STD model. I have to watch for names that resolve in both namespaces and become ambiguous. I could have aliased the old names or added compatibility members to the enums instead. That would leave two names per value in a model that every carrier panel is migrating off, so following the new names directly is the cleaner option.

The behaviour around these calls should not change. The settings file is still read lazily when _ustWydruku is null. The accounts list is still rebuilt only when the accounts dialog reports CzyZapisany. The delete confirmation prompt, the manual pickup defaults and the manifest date format (yyyy-MM-dd) are untouched. Other code that persists these enum values as text, such as history status strings and stored export methods, probably needs a look. Rows written under the old names may not match the new ones.

A test should pin down a few things. A successful download, and only a Pobrano status, leads to WydrukujEtykietePdf being called with the package number and the printer settings. Any other status goes to the else branch. A manual shipment carries MetodaEksportuEnum.DhlParcelShop into ZapiszList. A closed manifest writes PP_PMA.ToString() with the date formatted as year-month-day. The commands should be checked against the renamed FunkcjaAplikacji permissions. Finally, the account list should reload from DhlParcelShopKonta after a save and stay as it was after a cancel.